Every payment gateway in the hooks project reports its outcome by writing the literal strings "Failed" and "Approved" into its status variables. These literals are repeated across many gateways and many branches, so a single typo or casing slip would silently produce a status that downstream code does not recognise. I want every gateway to use one shared definition of these status values, with no change in behaviour. That way the values cannot drift between gateways and are easy to find and audit.

In this gateway's notification handling, the local status starts as "Failed". It stays "Failed" on a hash mismatch, on the non-success branch and in the catch block. It becomes "Approved" only after the hash check passes and the transaction id, plus the sign-up id when present, is pulled from merchantOid, which is split on "PAYTRSEPARATOR". Each assignment is a bare string literal, and the other gateways repeat the same literals in their own ParseResponse and request paths. Nothing ties these spellings together.

I'll put the values in a shared Status class under Marketplace.Hooks.PaymentGateways.Common.Constants and have each gateway import that namespace. I'll use const strings, not an enum, because status stays a string everywhere and is probably serialized or compared as text further on. An enum would force conversions at every boundary and could change what gets emitted. With constants, the values are the same strings as before, so the output should not change. This file needs the using directive plus each assignment swapped: the initial value, the bad-hash branch, the success and else branches, and the catch. The other gateways get the same treatment, including ternaries like the AuthCode check and variables with other names such as sent_status, processorStatus and mappedStatus.

Edge cases are few because this is a pure rename. The constant values must match the old literals exactly, including case. Comparisons on gateway fields such as "status" == "2" or approved == "1" are protocol values, not our status, and they stay as they are. A test should check that Status.Failed equals "Failed" and Status.Approved equals "Approved", and that a bad-hash notification still yields Failed.